In the part data tip code, the error-logging calls inside the catch blocks reach the shared ErrorNotificationLogger through a partly qualified DebuggerShared name. That name can bind to the wrong place from inside the SolvaVex namespaces. These calls should always reach the shared logger so that caught exceptions are still reported.

Both catch blocks in this class pass the exception to DebuggerShared.Services.ErrorNotification.ErrorNotificationLogger.LogException. The second one then returns false. The code is inside SolvaVex.DebuggerSharedPro.Hud.PartDataTip, so the compiler looks up the leading DebuggerShared identifier in each enclosing namespace first: the current one, then Hud, then SolvaVex.DebuggerSharedPro, then SolvaVex. It reaches the global namespace last. If any of those enclosing scopes has a member called DebuggerShared, the call binds there and stops compiling, or resolves to something other than the shared library. The other changes going in alongside this probably make that a real risk, so I want the reference to be unambiguous.

One option is to import the ErrorNotification namespace at the top of the file, or add an alias as a sibling file does. But that changes the file's usings only for a logger call, and a plain import could still collide. Prefixing both calls with global:: fixes the lookup at the root and changes nothing else. The logging and the false return stay exactly as they are. I should still check other files under SolvaVex for the same partly qualified DebuggerShared references. The first check is that the project builds. A test should also confirm that an exception in each guarded block is still logged, and that the second method still returns false.